Model objects read from identical JSON count as unequal whenever the payload has extra, unmapped fields. Their extension data is compared and hashed by reference. Equality and hash codes should reflect the content of those extra fields, so that value comparisons, dictionaries and sets behave predictably across all models.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. AdditionalProperties is an ExpandoObject, which does not override either method, so both are reference-based. Two instances deserialized from the same document get separate ExpandoObjects, so they compare unequal and almost always hash differently. The only exception is when both have no extension data. Sibling models have the same flaw, some with a `== || .Equals(...)` form that is still reference equality in the end. Their stale comments describing the reference behaviour need to go.

I could write a recursive comparison over the expando's dictionary. The `_jsonExtensionData` backing field already holds the extra members, probably as JSON tokens. JToken.DeepEquals gives structural equality, and JToken.EqualityComparer.GetHashCode gives a matching hash, so I'll use those. DeepEquals treats two nulls as equal and null versus non-null as unequal. The hash guard stays on AdditionalProperties being non-null, and I still need to check that this stays consistent with how the field is populated.

A test should deserialize the same JSON with extra fields twice and assert that the results are equal and share a hash code. It should also assert that changing one extra value makes them unequal.